The game controller's touch handling and leaderboard reporting contain redundant casts and a needless string conversion. They add noise and make these spots look as if they need special handling. Tidy them so the code reads plainly while behaving exactly as before.

The touch handler converts `loc` to a Vector3 before passing it to `Camera.main.ScreenToWorldPoint`. It then casts the result to a Vector2 for `Physics2D.Raycast`. Unity provides implicit conversions in both directions: a Vector2 widens to a Vector3 with z set to zero, and a Vector3 narrows to a Vector2 by dropping z. Both explicit casts therefore just repeat what the compiler already does. Likewise, `gameObject.name` is already a string, so calling `ToString()` on it before `Debug.Log` does nothing.

In the leaderboard method, `score` is cast to long for `Social.ReportScore`. If `score` is an int, the widening to long is implicit and lossless, so the cast can go. This only holds if `score` is an integer type. A float or double would not convert implicitly, so I need to check its declaration before relying on this. No other code should need to change. Behaviour stays identical: hit detection at the same world point, the same logged name, and the same reported value. Compiling cleanly and a quick tap test on buttons are the useful checks.